In the prefab manager's raft-building code, the local array holding a raft's child transforms is named `childTransfoms`, which is a misspelling. The typo appears in both the level 1 and level 2 branches, so anyone searching for "transforms" misses these loops, and the misspelling makes the code look careless. The variable should be spelled correctly everywhere it appears. Behaviour must not change: the same children are kept and the same ones are detached and destroyed.

Right now, for level 1 and level 2, the method collects every Transform under `go` with `GetComponentsInChildren<Transform>()`. That call includes the root itself. The loop skips "raft(Clone)" and "raft1_mesh", and at level 2 it also skips "raft2_mesh". Every other transform is unparented and passed to `GameObject.Destroy`. The array holding these transforms is called `childTransfoms` in both branches. It works, but the misspelling hurts readability and searchability.

The fix is a rename to `childTransforms` only. Each branch declares its own local inside its own block, so I rename both declarations along with every use: the `Length` read, the indexed name comparisons, the `parent = null` assignment and the `Destroy` call. Any single occurrence I miss would stop the code compiling, so the compiler will catch gaps. I'm not touching the skip conditions, the loop bounds or the order of unparenting and destroying. The existing comment warns that renaming the prefab would destroy the root, so the "raft(Clone)" string has to stay exactly as it is.

The variable is local, so nothing outside this method depends on its name. The same typo may be copied into other branches or files, and that still needs a search. There is no behaviour to pin down beyond what exists today. A regression check would build a level 1 raft and a level 2 raft and confirm that only the root and the listed meshes survive.